Each of the data-access classes spells the same equality operator and the same change notifications differently. One class uses eEqual, another eEquals, a third EqualTo. Entity events likewise appear as eInsert, eCreate or Added, and as eUpdate or Edited, and as eDelete or Deleted. Anyone writing a new query or event listener has to guess which spelling a class uses. Listeners may also miss events named differently from what they expect. I want one name for each operator and each action, without the old "e" prefix. Behaviour should not change.

In the reader format rule class, every query and delete builds its filter with FilterBuilder and OperatorsEnum.eEqual. Insert, update and delete then notify listeners through RaiseEntityChanged with EntityAction.eInsert, eUpdate or eDelete. The delete passes the whole rule array as one event with an extra false argument. Other classes in the same namespace do the same work with different members. The panel class uses eEquals and eNotEquals and raises eCreate after a panel and its sub-sections are written. The user card and card group class uses EqualTo and raises Added, Edited and Deleted. The enums probably grew several aliases for one meaning, and each class picked one.

The fix is to give each meaning a single member, Equal and NotEqual for the operators and Insert, Update and Delete for the actions, and move every caller to those names. I could keep the old names as obsolete aliases so nothing breaks at once. But that leaves the confusion in place, and any listener comparing actions would still see several spellings. I would rather rename outright and let the compiler show me every caller. This class only needs the mechanical rename in its two lookups, the update and delete filters, and the three event calls. The comment saying an update drops the tied reader rule data stays as it is, and so does the false argument on delete.

The riskiest part is the event side. Folding eCreate into Insert and Added into Insert only works if no listener treats "create" and "insert" as different events. I still need to look at every handler that switches on EntityAction before I rely on that. The numeric values need the same care. If EntityAction or OperatorsEnum values are stored, logged or sent to clients as integers, the surviving members must keep the values those clients already expect. If two old members had different values, I have to choose deliberately which one wins.

Other places have to change too. The enum definitions themselves need it, and so does FilterBuilder and FilterBuilderConcat wherever they map an operator to SQL text. Any code outside this namespace that names the old members, including client-side listeners, will need the same update. Further classes beyond the ones I have open probably use the old spellings as well.

Tests should pin down two things. For each data-access method, the filter built with Equal (and NotEqual in the address-uniqueness check) should produce the same SQL text as before. Each insert, update and delete should raise RaiseEntityChanged with Insert, Update or Delete, with the same payload and the same extra argument as now, including the array payload on the rule delete. A listener test on panel creation would confirm that code reacting to creation still fires once the event arrives as Insert.